When the free coins bonus is collected, OnGetFreeCoins stores the results of UIGenericPrizePopup.Setup and UIManager.Instance.Show in local variables that are never read. These trigger unused-variable warnings and clutter the handler. The goal is to drop them, with no change to popup behaviour.

In the COINS branch, the handler calls UIGenericPrizePopup.Setup with localized title and description, the bonus amount from FreeCoinsDataHandler, and a few literal arguments, and keeps the result in prizePopup. It then calls UIManager.Instance.Show<UIGenericPrizePopup>() and keeps that result in uiPrizePopup. Nothing afterwards touches either local. The only later work is setting FreeCoinsBonusDataReceiveTime to -1f to mark the data as stale. Both calls are needed for their side effects of configuring and showing the popup, so the calls themselves have to stay and only the assignments go.

I could instead use a discard, but plain call statements read more naturally here. They also match the other cleanups going in at the same time, which remove dead locals like match_requestData and inline values that were assigned only to be returned. The arguments and call order stay exactly as they are, so nothing should be able to change behaviour. A test only needs to confirm that collecting free coins still shows the prize popup with the same texts and amount, and still resets the receive time to -1f.